The news code compares the configured database type against `GetDbType.Access`, which probably does not name the enum, so the project cannot build and the site cannot start. It needs to build so editing and deleting news pick the right SQL for Access or SQL Server.

When a news item is edited or deleted, the code chooses between an Access statement and a SQL Server one by checking `Config.GetDbType`. The edit uses now() or getdate() for News_Date, and the delete uses "DELETE * FROM" or plain "DELETE FROM". Both checks compare against `GetDbType.Access`. But `GetDbType` is the property on `Config`, not the enum. Another file spells the enum `Config.DbType.Access`. The enum is probably being moved out of `Config` to a plain `DbType`, so every comparison should use `DbType.Access`. Pointing these at `Config.DbType` would only break again once it moves, and the other file is changing the same way.

Only the enum name changes in both branches; the SQL strings stay as they are. I still need to check other files for `Config.DbType` or `GetDbType.` usages. Since the new site-level tests need a running build, the main thing to test is that the site builds and serves pages. I'd also like a test that editing a news item moves its News_Date and deleting it removes the row.